The equalizer in the MP3 player view does nothing to the music that is actually heard. Moving its bands leaves the playback sound unchanged, so the equalizer looks like it works but has no effect. The band settings should shape the audio of the playing track.

Today AudioPlayback wraps the file in a WaveChannel32 carrying volume and pan, and hands that channel straight to WaveOutEvent.Init. Nothing in that path knows about the equalizer, so the bands in the equalization view never reach the output. I want AudioPlayback to hold the equalizer's EqualizerBand array as a settable property. When a file is loaded, the player is initialised with an Equalizer built over channel.ToSampleProvider() and those bands. When no bands are set, it falls back to the plain channel, so callers that never assign bands behave as before.

Sharing the band array by reference, rather than copying values, should let later slider changes take effect without reopening the file. That probably depends on the Equalizer re-reading the bands, which I still need to check. The view code must point the equalizer view model at this AudioPlayback and assign its Bands. A test should confirm that playback with null Bands still plays, and that a set band audibly changes the output.